In the work-planning view model that loads maintenance attributes, the local variables are named with generic words. In the risk-factor loop the deserialized risk factor is called `obj`. In the permit-authority block the parsed parameter dictionary is also called `obj`, though it is a different type in a different scope. This makes the loading code harder to read and review, because readers cannot tell from the name what each value holds. I want these locals renamed so they describe their contents. Behaviour must stay exactly the same. Similar generic names in sibling view models are being cleaned up at the same time.

Today the loop over results whose LookupCode matches the RiskFactor key does several things. It deserializes MlaParam2 into a WorkPlanningRiskFactorDetails, falling back to a new instance when the JSON is blank or deserializes to null. It fills RiskFactor from Convert.ToInt32 of AttributeName, then sets the description and MlaIdRiskFactor. It splits RatIds on commas into RatIdsList when RatIds is not blank. Finally it adds the deserialized risk factor to RiskFactorList. A later block deserializes non-blank JSON into a Dictionary<string, object> and reads IsPermitAuthority, treating a missing key as false. Both values are named `obj`. They live in separate scopes, so this compiles, but the same name for two unrelated things is confusing. It also clashes with the lambda parameter `obj` used elsewhere in the project.

I plan to rename the first to `riskFactor` and the second to `attributeData`, and to change nothing else. I considered also dropping the redundant `riskFactor != null` check, since the null-coalescing fallback already guarantees an instance. I considered trimming the Split results too. Both would be behaviour or style changes that go beyond a pure rename, and the existing comments say on purpose that spaces and empty entries are kept. So I leave them alone. The `riskFactor` name does sit beside the `RiskFactor` property, as in `riskFactor.RiskFactor`. That reads a little oddly, but it is still clearer than `obj`, and C# treats the casing as distinct.

Edge cases stay exactly as they are now. A non-integer AttributeName still throws FormatException, and null still gives 0. Missing IsPermitAuthority still counts as false. Values Convert.ToBoolean cannot handle still throw. Every reference inside each scope has to move to the new name, and nothing outside those blocks uses these locals. The sibling renames, such as `newParameterValues`, `menuItems`, `columnGroups`, `cellValue`, `columnLookups`, `exportColumns` and `parameters`, follow the same rule of local scope only.

A test, where one exists, should check that the loaded RiskFactorList is unchanged. It should cover the parsed RiskFactor, the description and id, and RatIdsList built from a value like "3,7,12" with spaces or empty entries kept. For the permit-authority filter it should check that only entries whose JSON explicitly says IsPermitAuthority true get through. A clean build is the main check, since this is a rename.